The guide manager spells "highlight" as "hightLight" throughout its highlight handling: in the method that shows a highlighted step, the method that cancels it, and the field holding the click listener. The typo makes the code harder to search and read, and it invites new code to copy the misspelling or to miss the existing helpers. I want the spelling corrected everywhere in this class to "highLight", with no change in behaviour. The guide should still highlight the target button and advance to the next step when it is clicked.

Right now the class uses the misspelled name in three places. The private field `hightLightCall` stores the UnityAction given to the highlighted button. `ShowHightLight` starts the `FindUI` coroutine for a mask, and `CancelHightLight` destroys the button's GraphicRaycaster and Canvas, removes the stored listener, and calls `Next()`. The field and `CancelHightLight` are used in two setup spots, each of which adds a Canvas and GraphicRaycaster, builds the delegate and registers it, and the main step loop calls `ShowHightLight` when a step is not a tip. A comment above the field also names `CancelHightLight`. Nothing is broken. The spelling is just wrong, and anyone searching for "highlight" will not find these members.

This is a rename only. I change all three identifiers to `highLightCall`, `ShowHighLight` and `CancelHighLight`, and fix the comment so it matches. I keep the existing capitalisation style, a capital L in the middle, rather than switching to "Highlight". That keeps the change small and consistent with how the rest of the class already names things. I am not touching the logic in these methods, the Chinese comments, or how listeners are built and registered. Mixing those into a rename would make it harder to review.

All three members are private, so the compiler will catch any reference I miss inside this class. The field has no SerializeField attribute, so Unity should not lose any serialized data because of the rename. The one thing the compiler cannot catch is a call by name through a string, such as Invoke, StartCoroutine or SendMessage with the method name. I still need to search the project for the old spelling to make sure nothing like that exists, including in scenes or prefabs that wire up events by name.

Since behaviour should not change, a test should run one guide step with a highlighted button and confirm the same results as before. The button gets a Canvas and a GraphicRaycaster. Clicking it removes both components and removes the stored listener, so a second click does not call `Next()` again. The guide then moves to the following step.